When the first brightness sensor reading of a new day arrives, the previous day's stored readings for that device are thrown away. If that device already has an entry in the past-history cache, those readings should be kept there so earlier days can still be looked up. Also, writing today's history to file should happen under the same guard that reads it, so a concurrent update cannot change it midway.

In the save method, history is fetched with getTodayHistory(deviceId) inside a block. The block then closes, and the IsExistsHistory check and _fileController.Save(history, saveDateTime) run outside it. If that block is a lock, which seems likely, the list can change while it is being checked and saved. I will move the early SUCCESS return and the Save call into the block, so the read, the check and the write happen together. The behaviour for a device with no readings stays the same: it writes nothing and still returns success.

In the add path, when lastFirstHistory.SaveDateTime.Date is earlier than saveDateTime.Date, the code clears BrightnessSensorLightDriveList and starts over with newHistory, so yesterday's data is lost. Before the clear, I will look up _pastHistoryList by deviceInfo.Id. If an entry exists, I will AddRange the current readings into it. I will only append to an entry that already exists and will not create one, so devices that are not cached keep their current behaviour. The AddRange must run before Clear, because it reads the same list object. A test should cover the day rollover: yesterday's readings should appear in the cached entry, only the new reading should remain in today's list, and an uncached device should still lose yesterday's readings with no error.